The SDK's log paths, and the demo's config and example paths, are hard-coded with Windows backslashes. On Linux or macOS, the message log, index log and error log do not land under a Log directory. The demo cannot find its files either. These paths need to work on every platform.

Right now BxfMessageLogger's constructor sets FileTemplate to a backslash-separated relative path under .\Log\BxfMessages, with a date folder and an in/out file name filled in later by string.Format. FileName is .\Log\bxfmsg.log. On non-Windows systems the backslash is not a separator, so each of these probably becomes one odd file name in the working directory and no Log tree is created. ErrorLogger's errorlog.html path, the demo's DemoConfig paths and the demo's relative examples path have the same problem.

I could build these paths with Path.Combine or Path.DirectorySeparatorChar. But FileTemplate is a format string with placeholders inside the directory parts, so that would be awkward. Forward slashes are accepted by the .NET path APIs on Windows as well, so plain literal swaps are enough. I'll also update the summary comment and the example comment so they match. A test should format FileTemplate and check that the file ends up under Log/BxfMessages/date/ on a non-Windows host.